The test harness that drives the real game can reach the main menu, but it has no way to exercise stage 1 itself. I want tests that start Play Game from the menu, go through the loading screen, move the pin, hit swordsmen and bombs, check score, lives and the sound cues played, and run the clock out or lose the last life to reach the right menu over the curtain background. Several such tests need to run in one process, and right now a second game after the first is disposed finds no sound device.

The harness already builds a game, presses keys, chooses menu items and reads or writes private fields through Get and Set. OnTop waits until the top screen has the right type and its ScreenState equals ScreenState.Active. A pause menu or message box that sits over the stage, or a screen that still takes input during a transition, can fail that exact state check, so I will wait on Top.IsActive instead, since "taking input" is what a test needs before it presses the next key. I will update the doc comment to match.

Stage tests share a few steps, so they belong in the harness. PlayGame chooses item 0 from the main menu, asserts that a LoadingScreen is on top, and waits for the GameplayScreen. Hit needs one deterministic collision. I run a frame first so the stage has spawned its objects. Then I reflect over every instance non-public GameObject[] field on the stage, move each item to y = 1000 so nothing else collides by chance, put element 0 of the named array on the flyingninja position, and press Space. Looking arrays up by field type rather than listing them keeps this working if the stage adds another falling kind. Cues reads the engine field's AudioEngine and its private ActiveCues list, so a test can assert which sounds played without hearing anything. TimeOut sets score, sets time to 0.01 so the next update ends the stage, waits for any MenuScreen, and asserts the screen under it is a BackgroundScreentrans. Which menu appears is left to the caller, because the 1000 against 999 threshold belongs in the tests.

The disposal problem comes from MonoGame. Game.Dispose shuts the sound system down but leaves it marked as started, so the next Play in the same test process skips starting it and has no device. A fix inside the game would not touch that static state. I will reset SoundEffect's private static _systemState to 0 after Game.Dispose, using Enum.ToObject because the field is an enum type. This depends on a MonoGame internal name, and I will document why it is there. If a MonoGame update renames the field, GetField returns null and Dispose will throw, which at least fails loudly.

The tests should pin down the clock's starting range and that it counts down, the pin's clamped positions after long W/D and S/A runs, +10 and the Balloon_Pop cue for a swordsman, −5, one lost life and the bomb cue for a bomb, the Stage2 menu at 1000 and the Retry menu at 999 on timeout, Retry when the last life goes, and pause freezing then resuming the clock. Running them all in one process also checks the sound reset.